Loading the paged list fails when the caller gives no sort column, because the generated SQL is invalid. Requests that skip paging should also get a plain, complete query. Both cases should return rows normally instead of erroring or producing malformed SQL.

Right now, when the paging branch runs, I build "SELECT * FROM ( SELECT ROW_NUMBER() OVER ( order by {3} {4} ) AS Row, {0} ) TT WHERE TT.Row between {1} and {2}". The {3} slot takes pSortColumn directly. If pSortColumn is null or empty, the result is "order by  ASC" or similar, which SQL Server rejects. ROW_NUMBER needs some ORDER BY, so I substitute "(SELECT NULL)" when the column is empty. That keeps the window valid without forcing an arbitrary column. I don't need a separate unsorted query path. The order is then nondeterministic across pages, which is acceptable when the caller asked for no sort. pSortOrder still follows it, and "(SELECT NULL) ASC/DESC" is valid.

When the paging branch is skipped, queryString is left holding whatever it had. Since qs is written to follow a select-list comma, it probably lacks its own SELECT keyword. So I clear queryString and set it to "SELECT " plus qs. I still need to check how qs is built earlier, to confirm it really lacks SELECT. Tests should cover an empty sort column returning the right row window, and a non-paged call producing a runnable query.